Skill objects don't yet carry several things that the skills data and consumers need. Missing are the skill's slot kind (Common, Ultimate, Reaction or SkillN), the skill ids its two skill-ups apply to, its equation multipliers keyed by name, and one grouped view of its description loc ids. As a result, callers can't read this information from a skill directly.

The skill class already holds ids, a TemplateConstants dictionary and separate loc ids for description, bonus and detail text. It has nowhere to store category or skill-up targets. The database loader, when it matches an equation id, now wants to call skill.EquationMultipliers.Add(key, value) with a GameDatabase.EquationAndMultipliers. I'm adding an internal dictionary of that type, initialised so the loader can add to it straight away. The loader's call to Equations.Add now passes the key and the Equation together. That probably means the Equations member needs to become a keyed collection too, which I still need to check.

Category and the two OnIdForSkillUp values get plain backing fields with get/set. The skill-up ids default to "-" to mean none, so unfilled rows read as no target instead of null. For the description view, I'm building a fresh dictionary on each get from the existing loc id properties rather than storing a second copy that could drift out of sync. A test should check that the "-" defaults hold, that the Description, Bonus and Detail entries track the underlying loc ids, and that a matched equation key shows up in EquationMultipliers.